The battle tests keep their flying helpers (sortie from the title into a battle, waiting for a condition, finding the ship and the nearest tagged object, steering with Turn and Thrust) as private members of BattleTests. Upcoming tests for new armaments will need the same way of flying the ship. They will also need to start a battle with saved user prefs already in place, as the lab or earlier battles would leave them. These helpers should be shared by every test class that flies, not copied into each one.

Today BattleTests has private static Sortie, Until, Ship, Nearest and Steer. Sortie starts a Session, presses through the title and home base to the requested area, waits up to 20 seconds for "Ready" and asserts that the active scene is "BattleField". Steer turns toward a point in the ship's local frame. It thrusts forward above the given range, backs off at -0.5 below range minus 10, and otherwise holds. Because all of these are private, no other test class can use them, and I expect armament tests to need exactly this flying.

I am moving them into a public static class Pilot and bringing it into BattleTests with using static Pilot. That way every existing call such as Sortie(area), Until, Ship, Nearest and Steer compiles unchanged and keeps its behaviour, and I don't have to prefix each call site. A shared base class would also work, but xunit test classes gain little from inheritance, and a static class is easier for any test file to import.

Sortie gains a params list of key/value prefs that are written to "UserPrefs_1_" plus the key before the title sequence starts. With no prefs given it behaves as before, so BattleTests needs no other edits. After the move, BattleTests no longer uses System here, so that using goes. I'll keep the Globalization and Linq imports until I've checked the rest of the file. Tests should confirm that BattleTests still reaches "BattleField" and passes as before. A later test should seed a pref and check that the battle picks it up.